The SQL database module page does not build and is hard to maintain. It talks to the SQL editor control, the connection dialog and the query result grid through one opaque member name that stands for many unrelated things: the SQL text, the selected connection, the result panel, several events and several methods. Some enum values, a resource and a refresh call it uses also no longer match their definitions. The page should build again against the editor's real, descriptive members. Every current behaviour must stay as it is: connection selection, adding a database, parameter extraction, query testing and applying results.

Right now the page class iomabz refers to almost everything on its `iomacb` editor through `ioma`. The same name is used for the editor panel, the SQL text, the selected connection index, a connection-changed event and several unrelated method calls. `iomb`, `iomc` and `iomd` are likewise used both as events and as button captions or status text. C# cannot resolve an event and a property with the same name on one type, so this cannot build. Even where it could, a reader cannot tell which member is meant. The connection dialog `iomabv` has the same problem, since `dlg.ioma` is assigned once as a bool and once as null. So does the module object, where `ioma.iocd` is used as an int property and also called as a method.

I am binding each use to the member its context clearly needs. On the editor that means `ResultPanel`, `SqlText`, `SelectedConnectionId`, `SetConnections`, `SetParameterMappings`, `GetParameterMappings`, `UpdateParameters`, `ClearResults`, `ShowTestResult`, `ApplyLayout`, `SetIoConfig` and `SetEventsEnabled`, plus the events `GetParametersClicked`, `TestQueryClicked`, `ConnectionChanged`, `CreateSqlConnection` and `StatusChanged`. The button captions become `GetParametersButtonText` and `TestQueryButtonText`. The editor's `StatusText` now reads through to the result grid's own `StatusText`, and the designer wires the grid's `ApplyEnabled` and `StatusChanged`. On the dialog the members are `IsEdit` and `Configuration`. The layout values become `iomacb.Layout.None` and `BelowSql`.

I could have renamed the overloads on the control and left the module side alone. But `iocd` would still be both the index and a lookup, and `iocb` both the SQL text and the connection list. Instead I am adding two small extension methods on `iocbmn`. `SqlConnections()` walks `ioce.ioca(i)` from zero until it returns null. `SelectedSqlConnection()` returns `ioce?.ioca(iocd)`. This keeps `iocd` and `iocb` as plain properties and gives the two lookups names that say what they return, without touching the module class itself.

Several other references also have to match their current definitions. `DataType.Float64` and `Float32` become `Double` and `Float`, and `DBType.MSSqlServer` becomes `MsSqlServer`. The buffer tab title comes from `Resources.Buffer`. Parameter names come from `SqlSyntaxHighlighting.GetParameterNames`. The refresh call after a connection change, after a tab switch and at the end of the refresh routine becomes `iomr()`. I still need to confirm that `iomr` is the same refresh that `iomn` was meant to be.

None of the logic should move. When no connection is selected or it has gone away, `SelectedSqlConnection` returns null. OnDatabaseChanged then still falls back to MsSqlServer syntax, and ExtractSqlParameters still returns null. The refresh routine still resets `iocd` to -1 when the index no longer resolves. If the add-database dialog is cancelled, the editor goes back to the previous `iocd`. The type mapping is unchanged: decimal, double, long and ulong map to the double type and float maps to the single-precision type. The test-query guards are also unchanged. SQL text of three characters or fewer after trimming is rejected. In query mode, text starting with INSERT, UPDATE or DELETE is rejected, and only the leading keyword is checked.

Tests should first confirm that the page builds and that choosing a connection updates the page and tab image index and the editor's DbType. They should check that adding a database refreshes the list in order and selects the new index. A test query should clear the grid and show its rows. The add-new warning should include the grid's status text, and with no connection selected the editor should get MsSqlServer syntax. Typed values should still map float to Float and double, decimal and long to Double.